The tree view on the left of the main window picks the icon for each node by a bare number: 0 for an active server, 1 for an inactive one, 2 for the databases folder, 3 for a database, 4 for logins, 5 for a login, 6 for a table, and 8, 9 and 10 for key and column nodes. These numbers are spread over the connection code, the node-expansion code and the main form. A reader cannot tell which icon a number stands for, and reordering the image list means hunting down every number by hand. Each icon should be named by what it shows, with the tree looking exactly as it does today.

When a connection opens, this file builds the server node and gives it ImageIndex and SelectedImageIndex 0. It then adds a ";databases" child with index 2 and one child per database with index 3, each holding a blank placeholder child. A ";logins" child gets index 4 and each login under it gets index 5. Every node sets the two properties to the same number. The only clue to what each number means is the node it sits on.

The numbers are positions in the tree view's image list, so their meaning lives there and not in the code. The same numbers also appear in the node-expansion code (3 for database, 5 for login, 6 for table, 8, 9 and 10 for primary key, foreign key and plain column) and in the main form, which swaps 0 and 1 to mark the selected server as active or not. Nothing ties these copies together, and a typo such as 4 for 5 would compile and run without complaint.

I am adding an enum, TreeViewImage, under Classes.Enums, next to the existing Enums types such as SQLColumnKeyType. Its members are SQLServerActive, SQLServerNotActive, Databases, Database, Logins, Login, Table, PrimaryKey, ForeignKey and Column. Each must keep the exact value of the number it replaces so the tree shows the same pictures. A static class of int constants would also work, but it would be the only one of its kind next to the existing enums. Switching to ImageKey strings would mean assigning keys in the designer's image list, which this change has no reason to touch. An enum keeps the int properties as they are and only needs a cast at each assignment.

This file already refers to TreeViewLeftContextMenuStrip without qualification, so I will write TreeViewImage the same way. The expansion code writes Enums.TreeViewImage and the main form writes Classes.Enums.TreeViewImage, matching what each file already uses. Index 7 is not used in any of these places, and I do not know what it holds. I will not invent a member for it, and the image list still needs a look to confirm the other values line up. I am keeping the explicit numbers in the enum rather than relying on declaration order. The gap at 7 and the jump to 8, 9 and 10 would otherwise shift silently.

Every site that sets one of these numbers must change together: server, databases, database, logins and login in this file; database, login, table and the three column key types in the expansion code; and the active and inactive server swap in the main form. The blank placeholder node under each database sets no image and stays as it is. So does the DarkRed colour on the server node. The node names and tooltips are not touched either.

A test can check that each TreeViewImage member casts to the number used before: 0, 1, 2, 3, 4, 5, 6, 8, 9 and 10 in the order listed above. That stops a later edit from quietly changing an icon. A second check can open a connection and confirm that the server, database and login nodes come out with the same ImageIndex and SelectedImageIndex values as before. Swapping the selected server should also still toggle between the active and inactive icons.